When a payslip is cancelled, amounts on rubric 2466 are not reversed onto the paired rubric 2470. They go to rubric 1470 instead. The reversal should land on 2470, like the other paired rubrics, so cancelled payslips offset correctly.

Inside the `bulletinAnnule` branch, the code builds a `correspondances` dictionary that maps each original rubric to the rubric that receives its reversal. Every pair follows the pattern of the neighbouring entries: 2462→2467, 2463→2468, 2465→2469, 2561→2571, 2563→2573, 2124→2126. The exception is 2466, which maps to 1470. That is almost certainly a typo for 2470, the next number in the 246x/247x series. As a result, a cancelled line on 2466 is reversed onto an unrelated rubric, and nothing lands on 2470.

The fix is a single corrected value in the dictionary. The lookup logic does not need to change. I should probably check whether rubric 1470 is used anywhere else, in case some code depended on this wrong mapping.

A test should cover this: build a dossier, add a line of 40 on rubric 2466 to a contract's payslip, and register that payslip as cancelled. After recalculating, there should be exactly one line on rubric 2470, with amount -40.